`Overlaps(AxisStatus m1, AxisStatus m2)` in the RMI modules namespace returns true far too often. It reports an overlap whenever any status flag has the same value in both arguments, so two statuses that are both false on a flag also count as overlapping. It should return true only when at least one flag is set in both statuses. Without that, mask-style matching against axis status cannot be relied on.

Right now `Overlaps` compares each of the fifteen boolean fields of `AxisStatus` with equality, from `enabled` and `fault` through `positiveLim` and `negativeLim`, and returns true on the first match. Every flag of a default status is probably false, so almost any pair of statuses shares at least one false flag. That makes the method return true nearly always. It returns false only in the rare case where every flag differs. The name and the early-return structure show the intent: a bitwise-AND style test of whether some flag is set in both. Equality is the wrong operator for that.

The fix is to use logical AND on each field pair and keep the early returns and the final `return false`. I'm staying with the per-field form rather than packing the fields into an integer and masking it. That keeps the change local and doesn't depend on bit layout. Callers that relied on the old over-permissive answer probably behave differently now, so I still need to check where `Overlaps` is used. A test should show three things. Two all-false statuses do not overlap. Statuses with disjoint set flags do not overlap. Sharing any single set flag, checked for at least the first and last fields, gives true.